Several unsafe native-response delegates in GuiClr.App use a bare `ErrorHandler` type for their managed-handler parameter. The intended type is the one in `EagleClr`, but the bare name may resolve to the wrong type or become ambiguous as the namespace is cleaned up. The affected delegates are the node-service add, forget and save-shared-peer-info response handlers and the remove-installer response handler. Each should name the intended type explicitly so the project builds reliably.

Right now NodeServiceAddResponseHandler, NodeServiceForgetResponseHandler, NodeServiceSaveSharedPeerInfoResponseHandler and RemoveInstallerResponseHandler each take a bare `ErrorHandler` as their last parameter. Which type that resolves to depends on the usings and namespaces in scope. Alongside this, a batch of unused `Clear…Handler` helpers in Module1 is being deleted. Among them are ClearDeviceMgmtHandler, ClearAddServerNodeResultHandler, ClearDirectoryViewChangedHandler and ClearRemoveInstallerResultHandler. That cleanup probably shifts which `ErrorHandler` names are visible, so the unqualified reference becomes fragile or ambiguous. Qualifying it as `EagleClr.ErrorHandler` pins the intended type without relying on a using alias. An alias would be invisible at the declaration and easy to break again.

I leave the delegate names, the pointer parameters and the odd `A_0`/`A_1` parameter names on RemoveInstallerResponseHandler as they are. That keeps the edit to a type-name fix. I still need to check that `EagleClr.ErrorHandler` has the same signature as whatever the bare name resolved to before, and that every site that builds or invokes these delegates passes that type. No behaviour changes, so the build itself is the main check. A test could confirm that each callback still reaches its managed handler when a native response arrives.